Several soft-key descriptions we need to express have no matching value in the AppCommon enums. There is no way to state a label with one data field but no colon, a repeatable active function, or a tabular key. Keys cannot be highlighted or shown as selected-but-inactive. Nor can callers use "Yes" or "Round" as spellings for the existing left and rounded choices. Please support these so such keys can be described and rendered.

Today the first enum in this file, the key-layout one, stops at OneLabelTwoSupplementalNoData. The left/right enum has only Left and Right. SoftKeyShape offers Rounded and Rectangular. The state enum ends at Outline. Anything that needs to say "one label, one data, no colon", a repeatable active function, a tabular layout, a highlit state or a selected-inactive state has nowhere to go. Callers probably also use "Yes" and "Round" as names for values that already exist.

For those names I want Yes = Left and Round = Rounded as true aliases, not new distinct members. That way existing switch statements and any integer storage see them as the same value. Aliases do have a side effect: Enum.ToString and Enum.Parse round-trips may return either name, so that needs a look wherever names are shown or persisted. I add the genuinely new members at the end of each enum so existing ordinal values stay unchanged. Consumers that switch over these enums still need handling for the new cases. Tests should check that the old numeric values are unchanged, that Yes equals Left and Round equals Rounded, and that the new names parse.